The card file reader classes in namespace 돇 for the second-generation driver card elementary files have names that say nothing about their content, such as 뎚, 뎓, 돢 and 덵. Each one has only a summary comment naming its EF. To find the reader for EF_Places or EF_Border_Crossings, you have to scan the comments, and the container in namespace 돎 that declares a field for each file is just as hard to read. Give these reader types descriptive names that match the files they read, so the structure can be followed and maintained.

Namespace 돇 holds one small class per elementary file of the generation-2 driver card. Each class derives from global::돎.CardFileReader and holds one public field with the decoded record. Examples are a global::돎.DriverCardApplicationIdentification built with true for EF_Application_Identification, a global::돛.뎪 for each of the certificate files, and global::돎.CardIdentification for EF_Identification. The class names are single characters whose meaning is unclear. The only thing that links each class to its file is the summary comment above it, which names the EF.

That is the whole problem. The behaviour is fine, but the names carry no information. In the container in namespace 돎, fields such as anp, anq and anr are typed global::돇.뎚, global::돇.뎓 and so on. A reader has to look at the bbTreezNode attribute string or jump to the class to learn which file a field is. I want the type name itself to say which file it reads.

I'm renaming the types and leaving the field names (amo, amp, …) alone. Field names can reach into serialization, reflection or display paths, and I'd rather look at those separately. The container's field names also stay as they are. Only their declared types and the constructor calls change. For naming, I follow the EF name in PascalCase and add a G2 suffix, because these readers target generation-2 files. This gives PlacesG2, BorderCrossingsG2, LoadTypeEntriesG2, GnssPlacesAuthenticationG2 and so on. EF_Application_Identification_V2 is the exception: it becomes DriverApplicationIdentificationV2 to match its record type, DriverCardApplicationIdentificationV2, and to stay separate from DriverApplicationIdentificationG2. The driver-specific files get a Driver prefix (DriverIdentificationG2, DriverCardDownloadG2, DriverActivityG2). The summary comments stay, and they still match the new names.

There are a few things to watch. Names must not collide with existing types in 돇 or with the record types in 돎. The G2 suffix prevents clashes like CardVehiclesUsed against VehiclesUsedG2. The classes are internal, so anything outside the assembly should not depend on them. Even so, I'll search for any type-name strings: the bbTreezNode attribute uses the EF label, not the class name, but other tooling that keys on type names still needs a check.

Every reference to the old names has to follow. In the container, each field declaration and its initializer switches to the new type. That includes aod and the rest of the list past EF_Control_Activity_Data, so EF_Specific_Conditions, EF_VehicleUnits_Used, EF_GNSS_Places and the others all need the same update. I'll search the whole project for each old identifier, such as 뎚, 돢 and 뎵, to catch other users, for example code that reads anp.amo after a download is parsed.

For testing, parsing a known generation-2 driver card image should produce the same tree as before, with the same node labels, the same field values, and each container field holding the reader for its EF. A compile-level check that no old identifier is left is the main guard, because a missed reference fails the build. A round-trip over existing sample downloads, comparing output before and after, should show no difference.